The screen-reading harness reports the banner and game-over screens when they appear, but it says nothing when the pause menu opens. Its texts, such as the button labels, should be printed once on opening, the way a player would read them. That lets runs confirm the menu really appears.

Screens.Poll already follows an edge-trigger pattern. It keeps a bool per screen (_banner, _gameOver), reads the current visibility each frame, prints through Print(frame, name, root) only on a false-to-true transition, and then stores the new state. The pause menu has no such entry, so opening it is silent. The scene setup now builds a PauseMenuButtons with a panel CanvasGroup stored in its _canvasGroup field, and exposes it as MainScene.PauseMenu. So I add a _pause flag and repeat the pattern.

For the visibility test I read that panel group's interactable flag through Get("_canvasGroup"). I choose it over gameObject.activeSelf because the PauseMenu object is probably active the whole time, with visibility driven by the canvas groups. I still need to confirm that interactable actually flips when the menu opens and closes. I print from the pause root so the button labels are included. A test should open the pause menu, expect exactly one print, then close it and reopen it and expect a second print.